Several lazily loaded entity properties, such as the ones returning Towar and CechaTowaru, keep the fetch result in a throwaway bool `b` and only then test it. The extra local adds noise without adding meaning. Simplify these getters across the Encje classes while leaving their behaviour exactly as it is.

Each getter declares `komunikat` and an out variable, calls a method such as `Baza.Towary.PobierzTowar` or `Baza.CechyTowaru.PobierzCecheTowaru`, and stores the returned bool in `b`. It then assigns the out value to the cached field only when `b` is true. Nothing reads `b` after the `if`, so the local exists only to be tested once. I'll put the call directly in the `if` condition. The call runs just as often and in the same order, the out parameters are still assigned before use, and the cache-and-return branch keeps the same body. I'm keeping `komunikat` declared, because the out argument still needs it.

This pattern repeats in the sibling entity classes: document positions, warehouse movements, employees, contractors and their features. I'll apply the same edit there so the getters stay uniform, and I'll leave the comments about fetch kind and null-on-failure where they are. No test should change. The existing lazy-load tests should still show null or the cached instance exactly as before.